Several builder classes in the Host namespace each keep their own private copy of the same small helpers: making a positioned child part with components, and making a blank named audio clip. This file has them too. They should be defined once and shared, so the copies cannot drift apart.

In this file, Part calls Prefabs.Child, sets the local position and adds each requested component. Clip builds a named AudioClip with a given length. Model depends on Part, and other builders probably use both. The same code sits in many builder files. Some copies hand the types to Child instead of adding them afterwards, and some Mat copies hard-code the "Lit" shader, so the copies already differ. Prefabs now provides public Part, Mat and Clip. Here I add a `using static Host.Prefabs` and drop the local Part and Clip. Its Part matches the shared version exactly: Child, then position, then AddComponent.

Mat is the exception. This file's Mat calls Shader.Find(name), not the "Lit" shader, so it must stay local. Members of the class take precedence over statically imported ones, so the local Mat still wins and keeps its behaviour. A test should check two things: a Part made here sits at the given local position with its components attached, and materials from this file still use the shader named by the argument.